On Mono, the exchange-rate grid in Form_Devisenkurse_auto loses its column setup in both the modal update view and the modeless currency list. Column formatting and layout vanish, so users see a raw grid. It should look as it does on Windows, like the other data grids in the app.

Both entry points in Form_Devisenkurse_auto call Daten_aufbereiten, set DataGridView1.DataSource to oTLaender.Get_DT, and then call DGV_Einrichten with mode 2 for the modal dialog or 1 for the modeless list. On Windows the bound columns exist at that moment and the setup sticks. Mono's DataGridView binds again when its native window is created, which here happens later, during ShowDialog or Show. That rebuilds the columns and throws away everything DGV_Einrichten did.

One option is to move the setup into a later event such as Shown or DataBindingComplete. I prefer to read DataGridView1.Handle into a local before binding. That forces the window to exist first, so the later rebind never happens and the order of setup stays as it is. The same one-line fix goes into the other forms that bind a grid, so they all behave alike. A test on Mono should open both views and confirm that the columns still have the formats, widths and visibility set by DGV_Einrichten.